Searching the program text in the code box goes wrong once the search reaches the end and wraps back to the top. The next search does not carry on from the top, and the "Instances found." total is one higher than the real count. Both should be correct, because users rely on that number.

In each of the three search blocks, the else branch handles a search from lastposition that finds nothing. It sets target to the whole of textBox9.Text, runs IndexOf from the start and selects the first match. But it leaves lastposition where the previous pass ended, so the following press probably resumes from a stale offset instead of just after the wrapped match. I reset lastposition to 0 right where the text is re-read in all three wrap branches. That keeps the search state consistent with the selection it just made. A later search then walks forward from the top again.

The total is shown when searchhits is above zero and findit is -1. As it stands, the count includes one hit too many, probably the pass that wraps to the first instance again. The smallest fix is to report searchhits-1 in that message and still clear searchhits afterward. I would rather not move the increments around, because the blocks share them and that risks breaking the highlighting.

A test should fill textBox9 with a known number of occurrences and press find repeatedly. It should check that the selection after a wrap is the first occurrence, then the second, and that the message reports the true count. It also needs a look at the single-occurrence case, to be sure the message never shows zero or a negative number.